Looking up an attribute on a union case through tryGetUnionCaseAttribute does not handle enums. An enum value has no Tag and is not matched to its member that way, so attributes on enum members are missed. Enum values should yield the attribute declared on their own member.

Right now tryGetUnionCaseAttribute returns None for a null value. Otherwise it reads the Tag property of TUnion, falling back to 0 when there is none, and scans the public static members of the type for the one that stands for that tag. An enum has no Tag, so every enum value is treated as tag 0. The public static members of an enum are its constants, so the scan looks for a member that stands for case 0. That has nothing to do with the value in hand, and it probably picks the wrong member's attribute or none at all.

The fix is to check for an enum before any Tag logic runs and hand the value to tryGetEnumMemberAttribute. That helper probably already finds the field named for the enum value. I still need to confirm how it copes with undefined values and flags combinations. The null check stays first. I will also update the doc comment. A test should pin down that two enum members carrying different attributes each return their own, and that an enum member with no attribute returns None.